When a mesh's normals are given per face rather than per vertex, the builder still sends them down the per-vertex coordinate path. Faces then get wrong or missing normals. Per-face normals should be applied to the faces correctly, and per-vertex normals should keep working as they do now.

Right now, once coordinates and coordinate indexes are present, the builder checks only `hasNormals`. If normals exist, it calls the `AssignCoordinates` overload that takes them and assumes one normal per vertex. That assumption fails when `normalPerVertex` is false, because the normals map to faces and cannot be fed in alongside the vertices. So I'll take the normal-aware overload only when `hasNormals && normalPerVertex`. In every other case I'll build plain geometry through the three-argument `AssignCoordinates` and then, if normals exist, apply them with `AssignNormals`.

`AssignNormals` gets `normalIndexes`, falling back to `coordinateIndexes` when no separate normal indexes are given, plus `normalPerVertex` and `ccw`. I need to confirm that `AssignNormals` really handles the per-face layout. The `hasCoordinates` part of the guard adds nothing, because the method has already returned when coordinates are missing, but it does no harm.

Texture coordinates still come after this step. A test should build a mesh with per-face normals, both with and without explicit normal indexes, and check each face's normal. It should also confirm that per-vertex normals give the same result as before.